Two problems in the user-dictionary generator. If its constructor fails partway, it leaves a half-initialized object, and later calls may misbehave instead of cleanly doing nothing. Also, compiling a dictionary with lots of error output can hang, because one output pipe fills up while the other is being read. Both paths should fail or finish predictably.

Right now the constructor of GenUserDic catches every exception and does nothing with it. The fields keep whatever was set before the failure. The old comment admits this: a null csvPath only works out because the Length checks in the other methods throw into their own catch blocks. That is fragile. I'd rather the catch set the same state a missing dictionary file leads to: applintPath falls back to myPath, and csvPath and userdicPath become empty strings. The other methods then do nothing through their normal checks instead of through exceptions. I'm updating the comment to match. I'm assuming myPath is assigned early enough to be usable in the catch; that needs a check.

In the compile step, stdout is read to the end and then stderr, one after the other. If the child writes enough to stderr to fill its buffer, it blocks, stdout never closes, and we deadlock. I'll start ReadToEndAsync on StandardError before reading stdout synchronously, then take the result. I'll also add WaitForExit so ExitCode is valid. A test should run a process that writes heavily to stderr and confirm it returns.